The push loop in SnailCatInfo that shoves nearby body chunks away from the player uses locals named num23, num24 and num25. These names say nothing about what the values mean, so the range, underwater scaling and falloff are hard to follow or tune, even with the comments beside them. I'd like these locals to have names that describe their roles. The push's behaviour must stay exactly as it is now.

For each body chunk of a nearby object, the loop sets a base distance of 60. It then builds a multiplier of 1 plus the chunk's submersion times the player's second chunk's submersion times 4.5. From these it takes an InverseLerp between the full reach (distance times multiplier plus both radii) and half of that, using the distance between the two chunks. The chunk's velocity then gets a push along the direction from a point just below the player when the tile beneath is solid, scaled by the falloff, the multiplier and 3, and divided by the chunk's mass. The comments already describe this. The numbered names still force a reader to match each value to its comment by hand, and that is why the code is hard to read.

I'll rename num23 to reach, num24 to waterFactor and num25 to force, and only in this block. I won't restructure anything, such as hoisting the repeated sum of reach, multiplier and radii into its own local. Keeping the change to names means the arithmetic, including the order of floating-point operations, stays untouched and the change is trivially reviewable. None of these locals is used outside the inner foreach, so nothing else needs to change. A check should confirm that, for fixed chunk positions, radii, submersion and masses, the resulting bodyChunk.vel is identical before and after. For example, with factor 1 and both radii 5, the force should fall from full at 35 to zero at 70.